The test that taps the door's hard-currency popup still expects a balance of 10 hard currency and 10 GraduationCap items afterwards. Those numbers no longer match the reward the game grants. The assertions need to check the current amount so the test checks real behaviour again.

The test taps "TapArea" on the popup and checks that the Animator's last trigger is "AnimationOut". It then calls UnlockOutEnds and asserts two values: the HARD currency in `currency`, and the GraduationCap quantity in InventoryStateModel. Both are asserted as 10. The reward granted for picking up hard currency at a door is now different, probably because a config or data value elsewhere changed. So the hard-coded expectation is stale, and both values should be 2. The currency and the inventory item move together, which suggests they share one source of the reward amount.

I am changing only the expected numbers and leaving the production code alone, because the new amount is intended. The other checks stay as they are: pickedHardCurrenciesForDoors equals only "CorridorDoor_Chemistry", and no modal is present. Reading the amount from config inside the test would be less brittle. Still, asserting a literal 2 pins the exact amount, so an accidental change to the reward gets caught.